When a box breaks, the spawned broken-model root is left behind. Its fragments vanish on schedule, but the empty root object stays in the scene. After its fragments are gone, the root should be cleared away too, so broken boxes leave nothing lingering.

Right now Breaker instantiates the broken prefab and collects every Transform under it. It removes the piece's own Transform from that list, registers the list in HellPortal.pieces, and builds a times list that starts at 2 s and steps 0.025 s per entry. The root is never in the list, so nothing schedules it. My fix is to put the root back at the end of the list rather than skipping the removal. Removing and then re-adding moves the root from the front to the tail. That way it vanishes after every fragment has gone, instead of first, which would probably take its children with it. The comment's timing needs updating to say the root goes last.

The count in HellPortal.pieces now includes the root, so the harness's "fragments" label becomes "parts". A test should step FixedUpdate past the final time and check that the parts sum drops to zero and no broken root remains. Whatever consumes HellPortal.pieces still needs a look to confirm it handles a parent Transform in the list.